The Wisconsin return-summary PDF code needs to live under the OLTSTWIPDFAudit namespace as OLTSTWIPDFAuditReturnSummary, not under PelroTor. Its partial-class files each declare the same PDF fields again, so the merged class won't build. It has to compile as one class.

Right now every partial-class file for PelroTorReturnSummary declares its own copy of mstrOriPDFName, mstrOutPDFName, mintPDFfont, mintPDFpdi and mintPDFPage, and all but the constructor file also declare mstrOutBarCodeName. Some files also declare mintPDFdoc, mdblPDFPageHeight, mdblPDFPageWidth and mulVal. C# merges partial parts into one type, so these repeated members clash. They are one shared set of state anyway: one comment says each Show method overwrites them before use. Renaming them per file would only hide that. I'll drop the per-file copies, including the String/Int32/Double variants, which are the same types. I'll leave the DataTable fields and dtErrCols where they are.

The fields still need exactly one declaration. That probably sits in a file not touched here, and I need to check that every removed name, including mulVal and the page-size doubles, is still declared somewhere. Along with the namespace, the class and its three constructors take the new name. Any caller that still uses PelroTorReturnSummary must change too. A test should pin down that the project builds, that each constructor overload constructs, and that running two Show methods back to back still produces both PDFs.